The config and behavior-tree caches in the Logic namespace are not properly thread-safe. Lookups read the shared dictionaries without holding any lock while other threads may be filling or clearing them. UnloadAllCfg clears the behavior-tree cache under the config lock instead of the lock used to fill it. Every read, fill and clear should be consistently synchronized, so concurrent loading and unloading cannot corrupt either cache.

Right now GetCfg and GetBehaviorTree both do a TryGetValue on a plain Dictionary before taking the lock, then check again inside it. That pattern is only sound for structures that tolerate concurrent reads during writes, and Dictionary does not. A lock-free read that overlaps an insert under the lock, or a Clear, can see a torn internal state. UnloadAllCfg adds to the problem: it clears mAllBehaviorTree while holding only msAllCfg's lock, but GetBehaviorTree fills that dictionary under lock(mAllBehaviorTree). A clear and a fill can therefore run at the same time.

I'll drop the unlocked fast path in both getters and keep the single check inside the lock. Swapping to ConcurrentDictionary is the obvious alternative, but the lock already exists and guarantees each file is loaded once. I'll rewrite the GetCfg doc comment to describe a locked cache, and keep the note that a type mismatch returns null through the 'as' cast. UnloadAllCfg will take each dictionary's own lock in turn, one after the other rather than nested, which avoids any lock-ordering deadlock. A test should hammer the getters concurrently with UnloadAllCfg and check for no exceptions, and that each file loads once per cache lifetime.